The incremental export for CADASTRO_CLI_FOR can return the same client/supplier record more than once. This happens when the record has repository entries under more than one ETL type. Each such record should come back once per page. The page size should count distinct filters for the table, not filter and type combinations. The duplicates inflate the exported data, and they let one record use up several slots of the page. The other ETL business objects that share this repository-join pattern need the same behaviour.

The ReplicationPart query today filters LJ_ETL_REPOSITORIO by TABELA "CADASTRO_CLI_FOR", by DATA_HORA_CRIACAO at or before dtHrLeituraRepositorio, and by matching VERSAO. It orders the rows by ID, then groups them on FILTRO, ID_ETL_TIPO and TABELA and takes paginacao_take groups. The join that follows matches the record's FiltroRep and TabelaRep to FILTRO and TABELA only. ID_ETL_TIPO is in the grouping but not in the join key. So a filter queued under two ETL types forms two groups, and the record joins to both and appears twice. It also uses two slots of the page.

The fix is to drop ID_ETL_TIPO from both the group key and the projection, so each distinct (FILTRO, TABELA) pair is one group. I could instead add ID_ETL_TIPO to the join key. That doesn't work, because the entity side has no type to match against, and the duplication would stay. Deduplicating after the join would leave Take counting the wrong unit. Dropping the field is the smallest change, and the join's anonymous key types stay identical in property names, types and order. The comment above the query needs updating to say grouping is by FILTRO and TABELA, and its example should describe five rows sharing two (FILTRO, TABELA) pairs. The same pattern appears in other ETL objects, such as LCF_LX_UF, LJ_TRANSACAO, PRODUTOS_NVE and CTB_EXCECAO_GRUPO, and those need the same edit along with their comments.

A test should seed repository rows for one FILTRO under two ID_ETL_TIPO values and check that the record is returned exactly once. It should also check that a take of N yields up to N distinct filters, and that a take of 0 still returns nothing.